From the owner's cars, opening a registered car's check-up dialog cannot complete a check-up today. The dialog needs to find the car's previous check-up and save the new one together with its blanks and fees. That way a check-up can be registered, its certificate stored and its coupon printed.

This DAO for CheckupRegisteredCarOperation currently offers only a max-style lookup. It has no way to fetch the car's last check-up and no save entry point. The edit dialog opened from the owner's cars probably needs both: the previous check-up to prefill or compare against, and a save that stores blanks and fees. I mean to query Set by CarOperation.Car_Id, ordered by OperationDate and then by Id descending, so that two check-ups on the same date still resolve to a single one. It returns null when the car has none. Save delegates to OperationStore.Store with the context, the inspector, person number, payment document and commit flag, and it passes back the message through the ref parameter.

The charge_Id and oldCharge_Id parameters are accepted but not forwarded. Their handling still needs a look. Alongside this go the view DAO queries by car or by plate within the registration window, the SVR lookup on CarOperation, and inspectors by inspectorate. A test should open the dialog as the owner's checkups tab does and save. It should then assert the check-up is stored as Passed with its certificate document, and that the coupon prints.